When a subscription on a publishing link is changed so that the link stays unicast, the multicast address it held is freed. An address that came from the easy-mode pool goes back into the wrong pool: it lands among the dynamic addresses and does not return to the easy-mode addresses. Over time the easy-mode pool shrinks and the dynamic pool fills with addresses that don't belong there. A freed address should go back to the pool it was drawn from, so that easy-mode addresses stay available for easy-mode links.

In the subscribing-devices section, the branch I'm looking at asks the pool what kind of address the link currently holds, using Pool.GetMulticastAddressType(currentAddress). If that kind is not None, it calls Pool.ReleaseAddress(currentAddress, oldAddress == MulticastAddressType.EasyMode). It then looks for the device that is subscribing to the active link. The second argument to ReleaseAddress says whether the address is dynamic, the same way GetNextAddress(false) hands out an easy-mode address. So the current check is backwards. An easy-mode address is released as dynamic, and a dynamic one is released as easy-mode.

The fix is to compare against MulticastAddressType.Dynamic, so the flag carries the meaning ReleaseAddress expects. I could flip the argument with a negation instead, but the type probably has values other than EasyMode and Dynamic, so "not EasyMode" is not the same as "is Dynamic". Comparing to Dynamic directly says what is meant. The None case still skips the release, and nothing else in this branch needs to change. Other callers of ReleaseAddress probably deserve a look for the same inversion.

The test should reproduce the real flow. It creates a Fast network and takes an easy-mode address with GetNextAddress(false). It creates a non-synchronous publisher on D1 and sets that address as the link's TransportAddress through the object manager. It then builds a SubscribingDevice for D2 on that link and sets IsSubscribingToActiveLink, which probably leaves the link unicast and frees its address. The test should check that the address is back in AvailableAddresses and is not in AvailableDynamicAddresses.